The view-data classes in the activity component, and several service and view-model files, pull in namespaces they never use, such as requirement-group, attribute, stereotype and entity-enum namespaces. That clutter hides the real dependencies between components and produces analyzer noise. Please trim each file's usings to what it actually references.

This file sits in ActivityViewDatas and is registered as an extension of the system package view and the pattern view. It imports RequirementGroupComponent and its view datas, RiaFramework.AttributeComponent, StereotypeComponent.StereotypeViewDatas and RiaFramework.EntityEnums. I need to check that no type in this file comes from those namespaces. The ones it still needs are probably the package, package-view-data, pattern-view-data, RiaViewData and BackstageViewDatas namespaces. I keep those, and I leave the mixed tab and space indentation as it is so the change stays small.

Sibling view datas in the same folder carry the same copied block, and so do some service and view-model files elsewhere, so I clean them in the same pass. Where one of those files needs a namespace it lacked, I add that one. I prefer deleting the unused usings to global usings or suppressing the warning, because it makes the real dependencies visible. Nothing changes at runtime. The test that matters is that the whole solution still builds, including attributes and DataContract types that might have depended on a removed namespace. I also want the serialization of these view datas to stay unchanged.